Flashing a board through the FTDI adapter can report success when it should not. If the device rejects a block, or never enters its boot mode, the flasher still returns success and tells the completion callback the same. Separately, if the device does not answer the boot-loader query, the FTDI port stays open afterwards. Later attempts then run against a busy port. Failures should be reported as failures, and the port should be released on every path.

Two things are wrong in the FTDI flow. In the flasher, the success path ignores the `bootMode` and `success` values it has already computed. It calls `onCompleted(dev, true, null)` and returns `true` regardless. Both should instead carry `bootMode && success`, so that a rejected block or a device that never entered boot mode is reported as a failure.

In the driver's boot-loader query, the method opens the device if it is not open, writes a query string, purges, writes a second string, and reads a line. Only then does it call `CloseDevice`. When the device is silent, `ReadLine` probably throws, and `CloseDevice` is skipped, so the handle stays open. I could catch the exception and return false, but the caller may depend on the exception to know the device is unusable. So I wrap the write/read sequence in try/finally with `CloseDevice` in the finally block. The exception still propagates, and the prefix check on `s` is only reached after a normal read.

The test should pin down both behaviours against the lab emulator. First, a PLCM4x device configured with `flash=1500` must make `Flash` report `Success == false`. Second, a device that does not answer the query, a plain UART GC1 personality on the same pty, must make `CreateFlasher` throw. After that throw, no file descriptor in this process may still point at the pty. I'll count those by resolving links under `/proc/self/fd` with `readlink` from libc and comparing each against the pty's own target. This ties the test to Linux.